The typed table for Fdi008 inside the DSFE typed dataset cannot produce its own XML schema the way the other generated typed tables do. This breaks any scenario that needs the table's schema on its own, such as exposing the table directly through a web service or through XML serialization, where the serializer asks the table type for its schema. The Fdi008 table should describe itself with the standard typed-table schema, matching the rest of the dataset's tables. This lets it be serialized and consumed like the others.

Fdi008DataTable currently ends with its row management members, for example RemoveFdi008Row, which removes a row from Rows. It stops there. It has no static schema provider method, so when XML serialization or a web service tries to describe the table type alone, nothing answers for it. The other typed tables generated for DSFE probably carry this method. Its absence here is most likely why Fdi008 behaves differently when it is handed out on its own.

I want to follow the established typed dataset pattern exactly rather than invent something. I will add a static GetTypedTableSchema(XmlSchemaSet) to the table class. It creates a fresh DSFE, adds its serializable schema to the set, and builds a complex type whose sequence has two parts. The first is an optional, unbounded lax wildcard in the XML Schema namespace. The second is a required lax wildcard in the diffgram namespace. The type also gets two fixed attributes: "namespace", set to the dataset's Namespace, and "tableTypeName", set to "Fdi008DataTable". Hand-writing a custom schema would drift from what DataTable serialization actually emits, so copying the standard shape is the safer choice. I also need to check whether the class declaration carries the matching XmlSchemaProvider attribute pointing at this method name. If it does not, the serializer will never call the method.

A test should ask the XML serializer, or an XmlSchemaSet, for the schema of Fdi008DataTable. It should confirm that the DSFE schema is added to the set and that the returned type has the two wildcards with the expected min and max occurrences. It should also check that the fixed attributes equal the dataset namespace and the table type name. Finally, a round trip of a populated table through serialization should work.